Two things in the container ("envases") screens behave wrongly. In the location flow, after opening a container's card and going back, tapping the same container again should open its card once more, but it does not reliably do so. Also, the container finder should answer an empty search with the same "La búsqueda necesita al menos 3 caracteres." warning it gives for too-short text.

The location list probably opens a card only when its selection changes. After the first open the tapped row likely stays selected, so when the user comes back and taps the same container nothing changes and the card never opens. I would clear the selection when the user taps a row or when the list reappears, rather than remembering and comparing the last opened item, so every tap counts. The test taps 3, taps 2, chooses 2 1, taps 4, goes back and taps 4 again. The final screen must show "=== Envases ===" and "Label: D01", which proves the card opens a second time and shows the right container.

For the container finder, an empty box probably slips past the minimum-length check, perhaps because the check only runs when there is text. I want blank input held to the same three-character rule here. Searches that are meant to have no minimum, like the sales finder, must keep listing everything. J17 drops its "type 1 ab" step, so each later screen index moves down by one. The warning check now reads p[1] and p[2]. The "No se han encontrado registros." check, the single D02 row and the opened D02 card move down by one as well.